On the contract's investments tab, the investments-by-period grid can only be looked at. Users need to enter the monthly target volume plan there and have it saved with the rest of the contract. Saving must also be refused when any month's target volume plan is zero or below, and the offending indicator must be marked in the grid so the user can see what to fix. Without this, the target volume plan cannot be kept up in the contract editor, and contracts can be saved with months that have no target.

Today the investments tab sets up a plain read-only grid through CreateGrid with the editable flag false, and binds it to DataProvider.GetIndicatorsTable for the contract. The budget grid and the base indicators grid right next to it are editable, and SaveData writes the budget plan back. The indicators table is never written back, so ValidateData checks only that each month within ContractTerm has a PLAN_SUM above zero.

I could turn on the editable flag for the existing grid and wire the save myself. The project already has an IndicatorsGrid control in the shared BaseReportControl library, though. It loads an indicators table against a start date, which is DateSignPlanned here. It can mark invalid indicators through ClearErrorIndicators, AddInvalidIndicators and HasErrors, and it produces SelectedIndicatorsXml for saving. Using it means the period layout and the error display work the same way as in other reports, so I don't have to rebuild them. I swap the field for that control and add it directly to the layout with Dock set to Fill. I keep the loaded DataTable in an indicators field so validation can read the values.

For validation I first clear any earlier marks. Then I take the rows whose INDICATOR_ID equals IndicatorType.TargetV and check every column whose name starts with PERIOD_PLAN. If any of those values is zero or below, I mark TargetV as invalid. The check runs before the budget plan check, so the grid marks show up even when the budget error is the message that comes back. If the budget is fine, I return Resource.InvalidInvestmentsTab when the grid has errors, and null otherwise. That resource string probably still has to be added. A null table skips the check, which covers a control that hasn't loaded. ConvertEx.ToDecimal on a DBNull probably gives zero, so an empty cell counts as missing, which is the result I want. One thing I'm not sure of: the check covers every PERIOD_PLAN column, not only months within ContractTerm. If the table holds columns beyond the term, they would also have to be filled. I'll check how GetIndicatorsTable shapes its columns.

In SaveData, when the table is loaded, I call DataProvider.SetIndicatorsTable with the grid's SelectedIndicatorsXml. That method has to exist on the data provider and accept that XML. It probably needs a new stored procedure or a look at an existing one.

Tests go through ContractDetailsControl, so I expose the table as an internal Indicators property and make indicatorsGrid internal. One test sets PERIOD_PLAN2 on the row with INDICATOR_ID 2 to 75.5. It expects the save to succeed and the XML to contain that value. The other test sets PERIOD_PLAN1 to zero. It expects the save to be refused and HasErrors to be true. Together they show that edits made to the table reach the save XML and that a zero month blocks the save. Both rely on TargetV being 2, which I need to confirm in the enum.

I also update the class summary, because the tab now edits the target volume plan by month instead of just showing investments by period.